The login data contains a four-star card that should be offered for sharing. Today the login test does not confirm that this card reaches the share list while the asset bundles are still loading. Verify that the last four inventory cards are ids 11 to 14, and that card 14 alone sits in the share list before the bundles arrive.

Right now the login test sets the sequence, logs in as "Me" and waits for MainMenuScreen. It then waits for the loader's bundle, bundleGod and bundleItem, and checks the requested boss texture path. Nothing checks what the login put into Game.inventoryCards, or whether a share entry was queued before the bundles exist. The four-star card should be recorded for sharing as soon as login finishes, and its display should wait for the bundle. So I will assert the last four inventory ids are 11, 12, 13, 14, and that FbShareCard.lshareCards holds exactly card 14. Both asserts go before the bundle wait.

FbShareCard.lshareCards is static, so entries from an earlier test would leak into this one and break the Single() check. I will clear it in the shared Frame reset, beside EngineLoop.Reset, rather than in this one test. Then every test starts with an empty list. The login fixture data probably needs to supply cards 11 to 14, with 14 being the four-star card. That still needs a check.